In the scatter animation method, the loop variable is named `tAns`, which says nothing about what it holds: a scatter symbol's column and row packed into a Vector2. Rename it so the loop reads clearly, leaving behavior unchanged.

AnimateScatterAnswerBy walks _slotCheckAns._slotScatterInfo._slotScatterInColRow. For each entry whose x, cast to int, is zero or more, it fetches the reel through _slotEngine.GetSlotReelByCol using that x as the column. It then calls SetAniamteIcon with "Scatter", the isActive flag, the y cast to int as the row, and the reel object. The local holding each entry is called `tAns`, which reads like a generic "answer" and hides that x is a column and y a row. I'll rename it to `scatterColRow` so the meaning is visible where the casts to column and row happen.

This is a pure rename of a local. I'm not changing the declaration position, the loop bounds, the `>= 0` guard, or the calls. The variable is local to this method, so nothing else needs updating. The odd spelling in SetAniamteIcon and in the class name is left alone, since renaming those would reach beyond this method. No new test is needed. Existing scatter animation behavior should stay identical: entries with a negative column are still skipped.